When a player leaves the car in the race lobby, the lock timer keeps counting even though exit is supposed to cancel it. The timer should stop when the player exits. Otherwise a stale countdown keeps running and can act on a lobby state that no longer applies.

Today OnCarExit calls StopCoroutine(UpdateLockTimer()). That calls the iterator method again, builds a brand-new enumerator that was never started, and asks Unity to stop that one. The enumerator that StartCoroutine(UpdateLockTimer()) started earlier is never referenced, so it runs on. The fix is to keep the started enumerator in a field and pass that same object to StopCoroutine. Stopping by method name with a string would not work, since the timer is not started by name, so I keep the typed reference. I set the field in Awake and reassign it each time the timer starts, so OnCarExit never passes null, even if it runs before any timer has started.

Stopping an enumerator that has already finished should do no harm. If the timer is started twice without an exit in between, only the latest one can be stopped. The multiplayer race and time-trial controllers have the same bug for the lock timer and the countdown, so they need the same treatment. A test should enter the car, exit it, and check that the lock timer no longer advances.